Service lookups and status checks fail when the application runs on a platform other than Windows NT. There, enumerating services or reading a controller's status directly doesn't work. We want GetService and the service status text to work on those platforms too, so service-dependent features keep functioning.

Right now GetService calls ServiceController.GetServices() and scans the list for a matching name. The status-text helper builds a new ServiceController(servicename) and reads sc.Status, both in the switch and in the Enum.GetName fallback. Both paths depend on the Windows service manager. Off Win32NT, enumeration and direct status reads probably fail or give meaningless results. The status helper already has a catch, so it probably falls through to its error value instead of reporting a real state. ServiceControllerExtension.IsInstalled already exists and is used elsewhere, so I'll route through the extension instead of scattering platform checks.

When Environment.OSVersion.Platform is not Win32NT, GetService asks IsInstalled and returns a new ServiceController, or null if the service isn't installed. The Windows path keeps its enumeration. The status helper reads the status once through a new ServiceControllerExtension.GetStatus and reuses that value for both the switch and the enum-name fallback. The Engine checks in the other file need the same substitution. A test should pin down a null result for a missing service on the non-NT path, and should check that each status maps to the same text as before.